In Window1, the New Live Data Feed and Open Live Data Feed commands do nothing: their handlers are empty. Choosing either one should open the data feed editor, to start a new feed or to load an existing one, in the user's usual live data feed folder.

Both NewLiveDataFeedCommand_Executed and OpenLiveDataFeedCommand_Executed have empty bodies, and the class comment says they wait for the feeds part's classes. Those classes now exist, so the handlers can do the work. The editor is reached through the static DataFeedEditor. It has to be set up before first use, and I take a null DataFeed to mean it has not been initialized yet. So each handler calls Initialize when DataFeed is null. It then calls NewDataFeed or OpenDataFeed with the directory from BrightAuthorUtils.RetrieveDirectory for DirectoryCategories.LiveDataFeed. That way the dialogs start in the folder the user last used for live data feeds, rather than in a fixed path.

I check for null instead of calling Initialize every time, because calling it again would probably reset an editor that already has a feed open. The class comment should also lose the sentence about empty bodies. A test should confirm that the first call of either command initializes the editor exactly once, that later calls leave an existing DataFeed untouched, and that the LiveDataFeed directory is passed in.